In the print preview window, clicking the zoom-out button enough times makes the zoom reach zero or go negative, and the preview breaks. Zooming out should stop at a small positive size so the page can still be previewed however many times the button is pressed.

The zoom-out button's handler, toolStripLabel2_Click, subtracts 0.05 from printPreviewControl1.Zoom on every click and never checks the result. After enough presses the value reaches zero or below, which the preview control probably cannot handle. I will clamp the new value with Math.Max against 0.05, so the lowest zoom is one step. That is the smallest value the step size allows while still drawing something. A flag that disables the button at the limit would also need re-enabling from the zoom-in path, and a clamp is enough. The zoom-in handler adds to the value, so it needs no change.

The test builds an 打印预览 form and reads the private toolStripLabel2 button and printPreviewControl1 through reflection. It presses zoom-out 25 times, which is more than the default zoom can absorb in 0.05 steps, and asserts that Zoom is still greater than zero. The test needs System.Windows.Forms for ToolStripButton and PrintPreviewControl.